The build of the SAT web-service request forms is broken. Every place that logs to the bitácora with `CLS_BitacoraInfo.eType` (for example `Solicitud` after a request is saved or rejected) no longer resolves to a single type, so the compiler refuses these calls. The same problem shows up in the general configuration form and the other SAT download forms. I want these logging calls to compile again and keep writing the same entries, with the same event type and message, as they do today. Nothing the user sees should change.

In this form, the request-handling code saves `_solicitudInfo` through `_solicitud_bal.Save`. It then calls `_bitacoraBAL.PushBitacora` with the current user's ID, the event type `CLS_BitacoraInfo.eType.Solicitud`, and a message. The calls happen in two parallel blocks. Each block logs the status line "La solicitud {0} de Tipo {1} tiene el Estatus {2}". It also logs a message when the save to the server fails and another when the request is not accepted. Each of those messages is appended to `_mensaje`, and `IsCorrect` is set to false. All six calls name the enum by its short type name and depend on the file's using directives to find it.

The short name is probably ambiguous now. The project seems to be reorganising which satellite libraries it references. Elsewhere, `CLS_gMaestraInfo` moves from the `Guardata.Core.EntityObjects` namespace to `Facturak.Entity`, and `CLS_QRCodeBAL` also changes. So another namespace in scope probably also defines a `CLS_BitacoraInfo`, and the compiler cannot choose between them. The type the logging layer expects is the one in `LORVAVEX.MINETRA.CoreFoundation.Estuder.EntityObjects`. That is the one I will name. I still need to check which using directive brings in the second one.

I see three ways to fix this. The first is to drop the conflicting using directive. That probably fails, because the form likely needs other types from that namespace. The second is a using alias at the top of each file. It is tidy, but it hides which type is meant, and it has to be repeated in every affected file. The third is to fully qualify the enum at each call site. That is explicit, it keeps the fix inside the lines that fail, and it matches how the configuration form and the other SAT download forms are being fixed. Consistency across the forms matters to me here, so I will write out the full namespace at each `PushBitacora` call.

There are a few edge cases. The qualified type has to be exactly what `PushBitacora`'s second parameter expects. If `_bitacoraBAL` is itself typed from the other library, qualifying the enum alone will not compile, so I will check its declaration. The CoreFoundation enum must also have a `Solicitud` member. The other forms use `User`, `Error` and `ProcesoDescargaDeComprobantes` from the same qualified enum, so those members probably exist as well. The message text, the `_mensaje` concatenation and the `IsCorrect` handling stay exactly as they are, and so does the order of the calls relative to `Save` and `CloseSplash`. Only the way the type is named changes.

Other files need the same treatment. The general configuration form logs with `eType.User`, and the SAT download forms log with `eType.Error` and `eType.ProcesoDescargaDeComprobantes`. Any remaining bare `CLS_BitacoraInfo` reference in the project will break the same way. After editing, I will search the whole solution for the unqualified name so that none are missed.

For verification, the main check is that the solution builds without ambiguity errors. Beyond that, a test should confirm that a saved request still writes a bitácora row with the `Solicitud` type, the user's ID and the formatted status text. It should also confirm that the failed-save and not-accepted paths still set `IsCorrect` to false and log the accumulated `_mensaje` under the same type.